The pipe bedding mass calculation gives wrong results in several places. Running calcMasses a second time doubles the width-by-station data. Width lookups always return the first section's width instead of the width in force at the requested station. Only the last qualifying segment's extra/support quantity reaches the fill quantities. The cover (Ummantelung) quantity lumps all segments into one container whose location ID ends up being the last segment's. Each segment should produce its own correctly located quantity, repeated runs should be idempotent, and width lookups should reflect the station asked for.

Several issues in this class all come from per-segment data being collapsed or accumulated wrongly. calcCover appends widthStat entries to wStationList, and nothing clears that list before it is filled. So a second calcMasses on the same object appends a second run of entries. GetWidthAtStation then walks the list forward and returns the first entry whose station is at or below the query. The list is built in ascending order, so that is always the first entry for any station past the start. With entries at 0.0 and 5.0, station 7.0 gets 1.2 instead of 1.4. The lookup is simply reversed in intent.

For the width lookup I want the last entry not exceeding the station. The simplest fix that keeps the existing loop is to iterate Enumerable.Reverse(wStationList). I use the static form deliberately rather than the List<T>.Reverse instance method, which would reverse the list in place and return void. A binary search would be faster, but the list is small, so I'll keep the linear scan. A station below the first entry still falls through to whatever the method returns after the loop. I'm not changing that. Idempotence belongs in calcCover itself: it clears wStationList at its very start, before the early return for a middle axis with fewer than two points. That way a failed run doesn't leave stale widths either.

In calcCover, one QuantityContainer is created before the segment loop and reused. Every segment adds its formula to it and overwrites BrzOrtID, so the location ends up as the last segment's. Moving the construction inside the station-distance check gives each segment its own container and its own BrzOrtID. I still need to check how myQT is handed on after the loop, probably to a quantity list or VerfuellungungsMengen. If that only happens once after the loop, it has to move inside it, or the per-segment containers get lost.

In CalcRectangle, the sum buffer dictionary is keyed by descr alone. Each segment therefore overwrites quantityExtra on the same sumBuffer, and calcSum receives only the last segment's container. Keying on descr plus the station rounded to three decimals gives one buffer per segment start. Two segments can only collide if they start at the same rounded station, and the 0.002 guard probably already prevents that. For support, myQuantity was also a fresh, separate container even though myQT already holds that segment's support quantity. Using myQT directly for support avoids handing over a second, unrelated container; other types keep getting a new one.

Since buffers can now exist per station without every one getting quantityExtra set, calcSum must skip null quantityExtra instead of adding nulls to VerfuellungungsMengen. Anything else in calcSum that iterates valueList and relied on one entry per description also needs a look. The later pipe-deduction step in particular must not now apply once per segment. The stale explanatory comments about overwriting and sharing get rewritten to match the new behaviour.

Tests should pin down several behaviours. With widths (0.0, 1.2) and (5.0, 1.4), station 7.0 returns 1.4 and station 3.0 returns 1.2. Calling calcMasses twice leaves wStationList at the same count. A pipe with three segments yields three cover containers, each with its own segment's BrzOrtID. Extra-fill and support over several segments reach VerfuellungungsMengen once per qualifying segment, with no null entries.